Several test classes each plant a default player profile into the global game data by hand. They build a holder object and reach into private fields with reflection, so the same wiring is copied across tests. I want one shared way for any test to install a default profile, so these tests stay short and agree with each other.

Right now the migration test creates a GameObject carrying a DefaultPlayerProfileHolder. It uses reflection to write the non-public DefaultPlayerProfile field on that holder, then writes MightyGlobalData's m_defaultProfileData to point at the holder's GameObject. StoryProgressionTests does the same three steps through its own Field helper. If the holder's field names or the way MightyGlobalData finds the default profile ever change, every copy breaks on its own.

I'm moving this into GameDataBoot.SetDefaultProfile, next to the boot code that already builds MightyGlobalData. I'm not using TestSetup.Set here, because that would still leave each test building the holder itself. With this change the migration test gets one call, and the System.Reflection imports and local helpers can probably go from the test files. The tests should still show that a pet or gear set on the passed-in profile is what the game reads as the default, for example the fire helmet preset and the equipped default pet.